PrintPDFFile is supposed to print a PDF, but it only hands the reader the quoted file name, so the document just opens on screen and nothing prints. It should ask the reader to print the file, and paths containing spaces must still arrive intact.

Right now PrintPDFFile starts the reader exe with Arguments set to nothing but the quoted filename. To the reader that is an "open" request, so the method returns true while nothing is ever printed. I'll prepend "/p /h", the switch the reader's shell "print" verb passes, which opens the print dialog for the file minimized. I keep the file name in quotes after the switches so a path with spaces stays one argument. The process is never waited on, and I'll keep it that way, because true should still mean only that the process started. I'll also dispose the Process object after Start, since nothing uses it later.

For the test, the comment I'm writing states that under Mono Program Files is "", so the reader is looked up in .\Adobe. I put an executable shell script at Adobe/acrord32.exe that writes "$@" to a temp file. Then I print "my report.pdf" and assert the recorded line is exactly "/p /h my report.pdf", which pins the switches and the file name, though not whether the space stays inside one argument, since echo joins "$@" with spaces. Because the launch doesn't wait, the test polls the temp file until it has content, for at most 50 tries of 100 ms. The finally block removes the Adobe folder and the temp file.